The bank statement import no longer builds against the data layer. The typed dataset for account transactions now has a different name, and the query and importer methods return that type, but this import code still uses the old name. It should compile again. Detecting duplicate transactions and linking unconfirmed outcomes must keep working as before, because the import depends on both.

Right now the contact-matching code declares adsDouble and adsDP as AccountTransactionDS and row variables as AccountTransactionDS.AccountTransactionRow. It imports these through GARTARO.Data.CS.ImportBankStatement.DataSet. The provider methods it ends up calling, FindDuplicateTransactions, FindDuplicateTransactionsWithInn, GetUnconfirmedOutcomes and the importer wrappers around them, now return AccountDS. The assignments therefore no longer type-check. Only the outer dataset was renamed: the table is still AccountTransaction, the row class is still AccountTransactionRow, and the columns this file reads (category, subcategory, cur_claim_id, transaction_id) stay the same. So I only need to change the type names in the declarations and in the two places that take row [0] to copy Category/SubCategory, the claim id and ConnectedOutcomeId. I could add a subclass or alias that keeps the old name, but that would leave two names for one dataset, so I'm not doing it.

I'm replacing the using with OBVEVO.Data, which matches how the debtor dataset code is being pointed. One thing needs a look: the other files fully qualify the dataset as GARTARO.Data.CS.ImportBankStatement.DataSet.AccountDS. I need to confirm that AccountDS resolved through OBVEVO.Data is that same type. If it isn't, the assignments fail. ContactDS, which GetContactsByInn returns here, probably came in through the removed using, so I have to check it still resolves. A build settles both questions. Tests should cover three things: a duplicate match copies category and subcategory from the first row, an unconfirmed outcome sets ConnectedOutcomeId from transaction_id, and an empty result still goes down the no-match path.